In the game's auto-battle, the controlled character only ever cycles through its normal attack combo. It does this even when the auto-skill toggle is on and equipped skills are off cooldown. The in-game skill buttons also don't work properly. They are filled from whatever attack infos the character happens to have, not from the skills equipped in the current stance's slots, and pressing one does nothing useful. Wanted: with auto-skill on, the AI should fire ready equipped skills. Pressing a skill button should make my character use that skill on its current target, interrupting what it's doing.

Right now the attack-ready step in AutoAI always asks PlayerManager for the current normal attack at m_nComboIndex. It uses that skill's range to decide whether to close distance, sets m_currSkillIndex, advances the combo index modulo the max normal attack count, and then calls SetAttackReadyCompleteState. Nothing looks at m_bAutoPlay_SKill or at m_PlayerInfo.curSkillSlots, so equipped skills are never chosen automatically.

I'll add a small helper that returns 0 unless auto-skill is on and curSkillSlots exists. It walks the slots in order and returns the first one whose attack info exists and whose fCheckCoolTime is at or below zero. When it finds one, that skill replaces the normal attack for the range check and for m_currSkillIndex. I also leave m_nComboIndex alone in that case, so the combo resumes where it left off instead of skipping a step. Empty slots (zero) and skills the character has no attack info for are skipped. Taking the first ready slot keeps the priority predictable and matches the button order.

For the buttons, UI_InGameButtons now fills SkillCodes from curSkillSlots after sorting the current stance's slots. It wires each button to a click handler that checks cooldown, death and CanAccessState before casting to AutoAI. So AutoAI needs a public entry point that sets m_currSkillIndex and calls SetAttackReadyCompleteState with the chosen skill. Whether that actually interrupts the current action, or only takes effect afterwards, probably depends on how SetAttackReadyCompleteState handles the current state, which still needs a look. Tests should cover these cases: with auto-skill off, only combo attacks are used. With it on, a ready slot is used and the combo index doesn't advance. A skill on cooldown is skipped. A button press with a valid skill goes through the new entry point.